Seasonal discounts with "IsDiscountDate" turned on only work on some machines. The query that finds today's active discounts builds today's date from the machine's default date text and cuts it to ten characters. Under regional settings such as en-US with single-digit months, or a Persian or German format, the value sent to the database is wrong or cannot be read. Discounts are then missed or the query fails. Every invoice and sales form that applies seasonal discounts should find the same rules for today, with both ends of the season inclusive, whatever the Windows culture.

Today the invoice form takes DateTime.Now, converts it to Shamsi with MiladiToShamsi, and converts it back with ShamsiToMiladi. It calls the parameterless ToString() on the result and keeps Substring(0, 10). That text goes inside quotes into a where clause compared with FromDate and ToDate, along with IsActive=1. The same expression appears twice in this form, once in each discount branch, and in several other forms.

The root cause is that ToString() uses the current culture. Ten characters fit the date part only when the culture prints a zero-padded, four-digit-year date. Under en-US, "1/5/2024 12:00:00 AM" becomes "1/5/2024 1", which is not a date. Under fa-IR the digits or calendar may differ. Under day-first formats the database may read the month and day the wrong way round. So whether a discount applies depends on the machine.

I want an explicit, culture-independent format: ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads yyyyMMdd as a date the same way under any language or DATEFORMAT setting, which yyyy-MM-dd probably does not guarantee for datetime. It also drops any time part, so a rule that ends today still matches under <= ToDate, and one that starts today still matches under >= FromDate. The cleaner fix would be a parameterised query. FindDTO takes a raw where-clause string, though, and rewriting its interface across every form is a larger change. For now I keep the query's shape and only fix how the literal is formatted. I still need to check how FromDate and ToDate are stored. If they are date or datetime columns, the literal converts cleanly. If they are text in some other layout, a string comparison with yyyyMMdd would give wrong results and needs a separate fix.

The other forms that build this same where clause get the identical change, along with their comments, so I should search the project for every remaining ShamsiToMiladi(...).ToString().Substring(0, 10). Tests should run the query-building path under en-US, fa-IR and de-DE and assert that the literal is the same eight digits in each. They should cover single-digit months and days, and confirm that a rule whose FromDate or ToDate is today is returned.